Each test is meant to start on a fresh device, just as a new app process would. Today the static state in StaticProperties carries over from one test to the next, so a value set by one test can leak into later ones. That makes results depend on test order. Each test should see StaticProperties in its new-process state.

The Device reset helper points AndroidHost.FilesDir at a new temp folder. It nulls App's lazily made singletons (dataManager, networkHelper, fileManager, preProcessor) through reflection, clears OverallHelperClass.views and content, and resets the first-launch tour state on Home and BooksAdapter. It does nothing to CALLENEX.DataLib.Helpers.StaticProperties. Whatever the app writes into those statics survives into the next test. That gives order-dependent passes and failures that a real new process would never show.

I don't want to list each property by name, because such a list drifts as fields are added. So I'll walk every static field, public and non-public, and set it to its type's default: Activator.CreateInstance for value types and null for everything else. One edge case is a readonly static. Reflection may refuse it or act oddly, so I should check that StaticProperties has none. Another is a field that a real process gives a non-default initializer. Resetting that to default would not match a fresh start, so that needs a look too. I'll also update the summary comment to mention StaticProperties. A test should set a StaticProperties value, run the reset, and find the value back at its default.